When bonds or links are built from a group, the last child or link curve never reaches its id. With three children and three ids, only the first two get geometry and the third gets null, even though its curve exists. Separately, the relations of a single range link point start to range and range to start, when they should run start to range and range to end. Both bugs silently drop geometry or misconnect the graph. The fix has to be made the same way in the matching extension code.

In ChainBonds, each id gets `a.Children[i]` only while `i < a.Children.Count - 1`, and the links method uses the same `Count - 1` bound on `a.Links`. So the last available curve is always skipped, and the comment even records this as intended. That is an off-by-one: the only reason for a bound is to avoid indexing past the end, so `i < Count` is the right guard. Ids past the last child or link still get null. I'll change both loops and rewrite the comments to describe the null case only. In CreateLink, the second relation sets `OwnerId = a.Start.Id`, which duplicates the start side and never ties the range to its end. It should use `a.End.Id`, and the summary must say "range to end".

The other extension code has the same faults: the `Targets` and `Elements` loops use `Count - 1`, and its range builder sets `ParentId` to `a.Start.Id`. It needs the same fixes, or the two paths will disagree. Tests should check these cases. Equal counts give every id its curve. More ids than curves give null only for the extra ids. Fewer ids than curves index nothing out of range. A built link registry has one relation owned by start and one owned by end.